GetItemStatusDetails builds the XML status report for an item, but its local names make it harder to read than it should be. The stream the XML is written into is called "input" even though it holds the output. There is a throwaway alias of the alarm client. The loop variable is the unclear "ala". The result also passes through an extra temporary before it is returned. Please tidy these names and redundancies so the method reads plainly. The XML it returns and how it queries events must stay exactly the same.

Right now GetItemStatusDetails creates a MemoryStream named input and opens an XmlWriter on it. It fetches event lines from the alarm client through a local cl, which is just client copied, and turns the rows into a list of BaseEvent. It then writes one detail element per event, using the loop variable ala. Finally it flushes, seeks the stream back to the start, reads it into requeststring and returns that. The behaviour is fine. The names work against the reader: "input" suggests data coming in when the stream is the method's output, "requeststring" suggests a request when it is the returned report, and "ala" says nothing.

The fix is pure renaming plus removing two pass-throughs. I rename the stream to output and the loop variable to alarmEvent. I call GetEventLines on client directly instead of through cl, and return the StreamReader's ReadToEnd result without the intermediate variable. I could also pull the XML writing into a helper or dispose the StreamReader in its own using. I'm not doing either here, because the request is readability without any shift in behaviour, and a restructure would widen the change beyond that.

One naming wrinkle needs checking. The row-conversion loop appears to bind a local called alarmEvent before adding it to list. Reusing that name for the later foreach variable works only because the earlier one is scoped inside its own loop body. I'll confirm it isn't declared at an enclosing level, or the compiler will reject the shadowing. The flush before Seek stays where it is, as the existing comment explains. The try/catch around the query, the filter and the row count are untouched. Nothing outside this method refers to these locals, so no other code should need to change.

A test should check that the returned string is byte-for-byte the same as before for a fixed set of fake event lines. It should cover the XML declaration, the language attribute, and each detail element's detailname ("timestamp : source name") and detail_string. It should also cover the path where the client call throws, so the catch branch's output stays intact.